In LocalAi.ApplyAsDefault the local variable names are hard to follow. The installed model lists are called "transcriptions" and "texts", and the chosen files are called "stt" and "text". Those names read like transcribed output or text content, not model file names. That makes the model selection logic harder to review, for example the check on the VRAM preference and the fallback to the smallest file. Please rename them so that each variable says it holds a model or a list of models. Behaviour must not change at all: the same files get picked and the same settings get written.

ApplyAsDefault takes the installed files for each role from layout.Models. It returns early unless both lists are non-empty, the llama server exists, and at least one whisper build exists. It then picks a text model from TextModelPreference. It walks the entries whose MinVramGb is at most vramGb and takes the first file that contains the match. If nothing matches, it takes the smallest file on disk. For the transcription model, a file with "turbo" in its name wins, otherwise the first one. The results go into settings.Stt.ModelName and settings.Llm.ModelName. The problem is naming only. "texts" next to "text", and "transcriptions" next to "stt", make a reader think about transcript content. The code also mixes two words, "transcription" and "stt", for the same role.

I'll standardise on the "stt" and "text" prefixes that the settings already use (settings.Stt, settings.Llm with text). The lists become sttModels and textModels, and the picks become sttModel and textModel. Then the list and the single pick differ only by a plural, and both clearly hold model file names. I'm not renaming LocalAiRole.Transcription or any public member. Those names are probably used elsewhere, and the task is only about readability inside this method.

This is a mechanical rename, so the work is in hitting every use. That means the guard condition, the lambda inside the preference Select, the smallest-file fallback, the "turbo" lookup and its [0] fallback, and the two ModelName assignments. The comments already describe the logic without the variable names, so they can stay as they are. A nearby lambda parameter named f must not clash with the new names, and it doesn't. Similar renames in other files, such as SpeakerAnalyzer, SpeakerProfileStore and App, are separate edits and don't affect this method.

Existing tests for ApplyAsDefault should pass unchanged. They should pin down these cases: the early false return when a role has no models or the servers are missing, the VRAM-gated preference order, the smallest-file fallback, and the "turbo" preference. Passing all of them confirms the rename didn't swap the two lists.